In the WolfandTiger script, the flag that marks an animal as struck by the truck is called `abc`. The name says nothing about its purpose, so the death-and-respawn flow in `Update` is hard to follow. Give it a meaningful name and keep the behaviour exactly the same.

Right now a private bool named `abc` is set to true in the collision branch, which also plays the "4LegsDeath" animation and disables the BoxCollider. After that, `Update` adds `Time.deltaTime` to `timer` while the flag is true. Once the time condition is met, it reactivates `Truck` and `rcccanvas`, resets `timer` to 0 and clears the flag. The flag really means "this animal has been hit and its post-hit sequence is running", so I'm renaming it `hit`.

The field is private, with no serialization attribute, and it is used only inside this class. Renaming it therefore can't break other scripts or lose Inspector data. The only work is updating the four references: the declaration, the check in `Update`, and the assignments in the reset and collision paths. The logic stays untouched, including the comparison against `true`. No test is needed beyond confirming that a truck hit still triggers the same delayed reset.